The settlement summary query against View_WxSmallPayApply_Manufacturers puts the caller-supplied WHERE condition into the SQL text exactly as received. That condition should go through the project's existing keyword filter first, so this query handles filter strings consistently with the rest of the data layer.

This method builds a SELECT of SettlementState and SettlementAmount from View_WxSmallPayApply_Manufacturers. When `wheres` is non-empty, it appends it verbatim after " WHERE " and runs the text through NewBaseDal.Query. The condition is free-form text from the caller, and nothing filters it on this path. SQLHelper already provides whereSQLFilterKeyWord for exactly this, so the smallest fix is to wrap `wheres` in that call at the point where it is formatted in. Turning the method into a parameterised query would be cleaner, but every caller passes a prebuilt condition string, so that would reach well beyond this one method.

The empty-string check stays as it is, so an empty filter still produces no WHERE clause. I still need to look at how whereSQLFilterKeyWord treats legitimate conditions. If it strips words that normal filters use, such as AND, OR, or column names that contain a keyword, the query could silently return different rows or become malformed. A test should run a typical filter through the method and confirm the settlement rows and totals still come back as before. A second test should pass a condition containing a filtered keyword and confirm that the keyword is removed before the query runs.